The query-condition extension methods on MtEncodeQueryDto find the stock code, statement (merge) type and report date conditions by comparing against the raw encode strings "F90001V", "F91998V" and "F91996D". These literals are repeated throughout the file, in both the Where and WhereOr lookups and in SQL building. A single typo would silently break a filter, and nothing tells a reader what each code means. The codes should each be defined once with a meaningful name and used consistently, with no change in behaviour for existing queries.

Today every helper in WdEncodeQueryConditionExtension that cares about a well-known field repeats the literal. CheckSotckCode, GetStockCode and GetStockCodes compare `it.Encode == "F90001V"`. CheckMergeType, GetQuerySingleMergeType and GetMergeTypes use "F91998V". CheckReportDate, GetReportPeriod and GetReportDates use "F91996D", and so does the branch in the SQL-building loop that treats the report date specially when `item.Eval` is set. The same literals also appear in the WhereOr filters, which pick up extra equality conditions (`MtWhereOptions.WhereOption1Eq`) for stock codes, merge types and dates. That is three codes spread across more than a dozen sites, with no name anywhere saying which is which.

The problem is not a wrong result but fragility. The match is an exact, case-sensitive string comparison. If one site drifted, for example through a mistyped letter or a changed suffix, that helper would simply stop finding its condition. It would return null, an empty list or DateTime.MinValue instead of failing loudly, and the Check* methods would add a duplicate condition rather than merge into the existing one. Naming the codes also makes intent readable: STOCK_CODE, STATEMENT_TYPE_CODE and REPORT_DATE say what the "V"/"D" codes are.

I'll route every comparison and every `new MtQueryWhereDto { Encode = ... }` through MtEncodeConstant.STOCK_CODE, STATEMENT_TYPE_CODE and REPORT_DATE. One option would be private consts at the top of this class. But these codes are domain identifiers that other code building or reading MtEncodeQueryDto probably also uses, so a shared constant holder is the better home. An enum would fit poorly because Encode is a string compared directly. I have to make sure those members hold exactly the same characters as today's literals: "F90001V", "F91998V", "F91996D". Otherwise every lookup changes meaning at once. They should be `const` or at least immutable so the lambdas keep comparing against a fixed value.

The edge cases are the ones already present, and they should behave the same. A null WhereOr is still handled by the `?.`. The Check* methods still only add a condition when none exists and the input list is non-empty. The Get* methods still fall back to null, an empty list or DateTime.MinValue when nothing matches. I'm not changing the State checks or the value conversions, only the operand on the right of `==`.

While here, I'll tidy Copy to return the `JObject.FromObject(condition).ToObject<MtEncodeQueryDto>()` result directly. The temporary variable adds nothing. In the encode-generation code I'll rename the `etlHandler` variable to `etlContext`, since it is an EtlContext and the old name misleads. Other places in the project may still hard-code these three strings. They probably should be searched for and switched to the same constants, so the definition really lives in one place.

Tests should pin down behaviour rather than the refactor itself. A condition built with the old literal values must still be found by GetStockCode, GetQuerySingleMergeType and GetReportPeriod. GetStockCodes, GetMergeTypes and GetReportDates must merge values from both Where and WhereOr equality entries. The Check* methods must add exactly one condition carrying the expected encode when none is present, and must not add another when one is. A simple assertion that each constant equals its former literal string would guard against accidental edits later.